The PvP detail screen no longer builds: it still sets and reads members on the unit view, the guardian view and the attack-rate widgets under names those components no longer expose. The screen should compile again and behave as before. Defense units are marked as PvP-defense views, a long press on the guardian opens its status, and each attack rate shows its value.

Right now the troop loop tags each spawned GUI_TownB_UnitSimpleView through `_type`, and the guardian long-press handler reads `_guardianViews.data` and casts it to GuardianData. The attack-rate block assigns each of `rate.sword`, `cavalry`, `bow`, `gun`, `magic`, `bom` and `arms` to a `type` member on its widget. The components these point at now expose `Type`, `userdata` and `DamageRate`, so the old names are the cause of the break. Another screen already sets `Type` on the same unit view instead of `viewType`, which fits this reading. Going through the public property rather than any backing field keeps whatever the setter does, such as refreshing the view. Adding old-name aliases on the components would hide the drift instead of fixing the callers.

The fix is a pure rename at each call site. The values passed, `pvpDefense` and the seven rate fields, stay the same. One thing to keep in mind: `userdata as GuardianData` gives null if something other than a GuardianData was stored on the view. How `guardianStatus.show` handles null still needs a look. Other callers of the old names elsewhere in the project probably need the same treatment. A check should confirm three things: spawned defense units carry the pvpDefense type, a long press passes the stored guardian through to the status panel, and each rate widget receives its matching value, especially `_bomb` receiving `rate.bom`.